On the certificate-printing form, several checkboxes and radio buttons have generic or misleading names that say nothing about what they do. The "household/individual" and "organization" checkboxes are called a "first" and "second" pair, the template-1 checkbox is called `capitalizeAndCheck`, and the spouse-display options are numbered one to three. Their event handlers have names that don't match the controls they serve. This makes the printing logic hard to read and easy to break. The controls and handlers should have names that describe their meaning, and the form must behave exactly as it does now.

Today `chkPairFirst` is labelled "Hộ gia đình, cá nhân" and `chkPairSecond` is its complement. Their handlers, `OnFirstOptionToggled` and `OnSecondOptionToggled`, set each box to the opposite of the other and refresh the sheet view. The worst name is `capitalizeAndCheck`. Its only trace of capitalisation is choosing "và" or "Và" in the spouse text. It also decides whether CMND lines get the "Giấy tờ pháp nhân hoặc nhân thân" prefix and whether "Địa chỉ: " is prepended, so it is really a template selector, with `chkPairFirstAlt` as the second template. The handler for `capitalizeAndCheck` is named `OnPairSecondCheckedChanged`, which points at the wrong control entirely. `chkEnableOptions` actually toggles the shared husband/wife mode. `radioOptionOne`, `radioOptionTwo` and `radioOptionThree` choose between "và vợ/chồng", "vợ là bà / chồng là ông" and plain "bà/ông".

I'll rename each control after its domain meaning. The template pair becomes Mẫu 1 and Mẫu 2, and the spouse controls get descriptive names. I'll also rename every handler to the designer's `control_CheckedChanged` convention, so a handler's name always tells which control it belongs to. Adding comments would leave the misleading identifiers in place, which is why I'm not taking that route.

This is purely mechanical, so it has to be complete. The designer file needs the field declarations, the `Controls.Add` calls, the `Name` strings and the event wiring updated. The spouse-text builder and the large print-assembly routine both read these controls and need every reference changed. After that I still need to search for any leftover old names. Handler bodies keep their logic unchanged, including the enable/disable pattern in the shared-spouse handler. A test should confirm the unchanged behaviour:
- the household and organization boxes stay mutually opposite
- the two templates stay mutually exclusive
- the radio enable states follow the spouse checkbox
- the generated owner text and CMND/address strings are byte-for-byte identical for each combination.